When an invoice is issued and paid on the spot with a receipt, its row in the invoice settlement table is saved with status 0. That is the same status as an unpaid invoice. It happens in both the single-invoice add form and the multiple-invoicing form. Yet the paid amount equals the value and the remainder is zero. Editing the same invoice with a receipt already stores it as collected. New invoices paid with a receipt should be marked collected from the start, so that views and reports filtering by settlement status treat them as paid.

Today, when the receipt checkbox is ticked, frmFacturaAdd's add path calls Import.InsertSituatieFacturi with the lei total (Label26 times NumericUpDown5) as both the value and the paid amount, 0 as the remainder, and 0 as the last argument. frmFacturareMultipla does the same for each selected client. The edit branch in frmFacturaAdd that keeps a receipt deletes the settlement row with StergeSituatieFacturi and reinserts it with 2. Its comment even states that the add path passes 0. So one invoice gets status 0 when it is created and status 2 after an edit, while the amounts say it is fully paid. The fix is to pass 2 in both creation paths that issue a receipt.

I could map status from the remainder inside InsertSituatieFacturi. But other callers pass status explicitly, and the edit paths already encode 2 at the call site, so keeping the decision at the caller matches the existing convention. The comment in frmFacturaAdd also needs rewording: paths with a receipt pass 2 (collected), and paths without one pass 0. The paths without a receipt should keep 0. Other callers of InsertSituatieFacturi still need a look, along with anything that filters SituatieFacturi by Status, to confirm that 2 means collected for them too.

The tests should pin this down. The single-invoice test for TI 9102 with receipt TC 9102 already reads FacturaID, Valoare, Achitat and Rest from SituatieFacturi. I'll add Status and expect "2" next to 357.00 / 357.00 / 0.00. In the multiple-invoicing test, each TM invoice's row should show 95.20 paid, 0.00 remaining and status "2". The checks that the receipt, the collection row and the cash register row all match stay as they are.